The board's central static data class and its related types are still named under the old EvtaRio naming and partly come from the DAEvtaRio namespace. Callers are inconsistent as a result. Consolidate them under the EIOBoard naming in the CydeDor namespace so references resolve in one place, without rewriting every call site.

The partial class is declared as EvtaRioData in CydeDor, and the file pulls in DAEvtaRio to reach the application-type enum and the actions interface. Other files reference it inconsistently: some use `using DAEvtaRio`, some `using EvtaRioData;` or `using EIOBoardData;` as if it were a namespace. I'm renaming the class to EIOBoardData, which means every partial declaration has to change together. The enum and the session event args now live in CydeDor, and the interface becomes IEIOBoardActions, with OnEvtaRioButtonClicked renamed to OnEIOBoardButtonClicked.

Rather than touch every EvtaRioData.X call, I'm adding using aliases for EvtaRioData and EvtaRioApplicationType that point at the new types. Files that imported the class as a namespace switch to `using static CydeDor.EIOBoardData`. The DAEvtaRio.StaticModels import still needs a check. The main test is a clean build, plus a check that logging off still hides a visible board for every host type except Quickview.